The document-manager and editor reactor registrators store the host's reactor pointer, a pointer for the layer's own reactor and the managed reactor. They should also build the layer's reactor around the managed one, register it with the host, and on dispose unregister it and free it. Native events then reach managed code, and nothing leaks or calls into a collected object. Database-object reactors need the same kind of support.

Today these types are plain sealed declarations in a large file of interop shapes. That file holds dummy entity and object classes and fixed-layout native structs such as the 32-byte `DbObjectReactor` with its single `m_data` field. I don't want hand-written lifetime logic mixed into that file. So I am making `DocManagerReactorRegistratorInternal`, `EditorReactorRegistratorInternal` and the `DbObjectReactor` struct partial, and putting the constructor and `FreeUnmanagedResources` in their own files. Each constructor allocates the layer's reactor with zeroed native memory and stores a handle to the managed reactor in it, which keeps the managed side reachable. It then calls `AddReactor` on the host's reactor through `Throw.IfFail`. Teardown calls `RemoveReactor`, frees the handle and the memory, and nulls the pointer. `QuitReactorRegistratorInternal` and `ViewReactorManagerInternal` get the same partial treatment elsewhere. The `DbObjectReactor` struct will probably gain members that tie it to the new `DbObjectReactorInternal`.

The constructor catches any failure, disposes and rethrows. So if the null guards throw, no pointer has been allocated, and teardown must do nothing. Tests should check that null arguments throw without leaking. They should also check that dispose unregisters the reactor, frees its handle and memory exactly once, and that a second dispose is harmless.